ROBO END's PDF and DXF steps still go through their own separate generator helpers, while the window now holds a single export helper for the Inventor application and other steps, such as the representation STP export, already use it. PDF and DXF export should go through that same shared exporter, so that all ROBO END output follows one path and one configuration.

Right now the PDF loop opens each copied drawing and hands it to `PdfGenerator.GeneratePdfFromDrawing`. The DXF loop calls `DxfExportHelper.TryGenerateLaserDxf` when only sheet metal is wanted, and `DxfExportHelper.GenerateDxfFromDrawing` otherwise. The window's constructor already builds `_export` as an `ExportHelper` over the same app, and the representation STP step goes through `_export.ExportSTP`. I'll route PDF through `_export.ExportPDF` with the same opened document and `pdfpath`. Plain DXF goes through `_export.ExportDXF_WithIni`, which needs an explicit base name, so I pass the copied file's name without its extension. The laser path becomes an unqualified `TryGenerateLaserDxf`, which probably lives in another partial part of `ROBOEND` now. I need to confirm that it exists and keeps the same signature and return value, since the exported and skipped counters depend on it.

The counting rule stays as it is: in the plain DXF branch, counts are kept only when `laserMode` is set. Tests should check two things. First, that a PDF lands at `pdfpath` for each selected drawing. Second, that the plain DXF is named after the drawing file. A sheet-metal skip should still increment `skippedCount`.